The formula classes report failures inconsistently. Errors and the "does not support a variable input quantity" notice use enum members that differ between formulas, or that the message and data-point enums may not define. Every formula should raise the same error and status message types and set one shared error monitor code, so results can be read the same way.

In this formula, when the calculation fails the catch block sets the error, raises an FS-610 message as MsgTypeEnum.Error, nulls the value and flags it MonitorCodeEnum.Bug. SetVariableInputQuantity raises MsgTypeEnum.Information and returns false. The sibling formulas pick among several different members: Error, FormulaError, Debug, Warning, Information, Bad, CalcFormulaError, MonitorCodeError, and an OR of three material flags. The cause is no shared convention. Some of these names probably aren't real members of the message or monitor-code enums at all, and it needs a check whether they compile.

I am using the mte/mc-prefixed members: mteError for the exception message, mteStatus for the ignored input-count notice, and mcError as the single failure code. I won't keep the combined material flags, because one code everywhere is what I'm after. The comment about Bug goes stale and should say mcError. The same edit goes into every other formula class, with nothing else in the catch blocks changing except one comment that names the old code. A test should force an exception, for example gas or LHV at 0, and check for a Null value, mcError and an mteError message. It should also check that SetVariableInputQuantity returns false and raises mteStatus.